The assessment code still lives under the old `Snowflake.RalleRen` namespace, while the product and its other components go by SnowConvert. The SSIS DAG model builder and its sibling services should sit under `Snowflake.SnowConvert`, so the names match the product and new code can reference them consistently.

`SsisDagModelBuilder` declares `Snowflake.RalleRen.Assessment.Services.Ssis` and imports the SSIS models, the DAG models and `Results` from the `RalleRen` root. New assessment code, such as the dtsx SQL enricher, is written against `Snowflake.SnowConvert`. It can't see these types unless both sides agree on one root. I'll rename the namespace in place to `Snowflake.SnowConvert.Assessment.Services.Ssis` and point the three usings at their SnowConvert equivalents. The alternative is to keep RalleRen and add aliases or forwarding usings, but that would leave two names for the same thing.

This is only a rename. The class body, `ISsisDagModelBuilder` and the JSON and regex logic stay untouched. The same rename has to go across the other SSIS, Informatica, Waves and EffortEstimate services and the model and Results projects together, or nothing compiles. I still need to check for leftover `RalleRen` strings in project files, reflection or serialized type names. A clean build plus the existing tests is the real check.